The work scheduler quietly replaces the configured MaxDegreeOfParallelism with its own floor instead of using the value it is given. The scheduler should respect the scheduler context's limit exactly as configured, so that the context stays the single place deciding how many tasks may run at once.

Right now Run computes a local maxDegree as Math.Max(1, schedulerContext.MaxDegreeOfParallelism) once, before the loop. On each pass it starts up to maxDegree minus running.Count of the Ready activations from waiting. The clamp means the scheduler silently overrides any limit below one that the context carries. I want the loop to read schedulerContext.MaxDegreeOfParallelism directly at the point where it takes from waiting, and drop the local copy. This matches the rest of this cleanup, which removes defensive fallbacks in favour of plain use of the values passed in.

The edge case is a limit of zero or below. Take with a non-positive count yields nothing, so no activation would ever start, and the loop could wait forever on an empty running list. I still need to check whether TaskSchedulerContext rejects such values when it is constructed. If it does not, the check belongs there. A test should pin that with a limit of n, no more than n activations run at once and every Ready activation eventually runs.